The battle and reward enums have grown inconsistent names. Message types are named in different styles (upper snake case, lowercase, PascalCase), and several names do not describe what happens. The return-to-city-and-open-a-window message goes by three or four names, including one that sounds like a tutorial step. Each dungeon type also uses its own name for the same "player created", "mob created" and "wave changed" events. Prize and monster types mix casing too. I want one clear, consistently cased name per event or value, used the same way in every dungeon and window, so that senders and listeners are easy to match up.

In this file, NormalDungeon does several things through Send.SendMsg. It announces a new wave with SendType.ShowWave, but only when curWave is above 0. When the combat-protect prompt is confirmed it sends SendType.ProcessGuideStep with an action that reopens CombatWindow. For each player it sends SendType.BuildHella and then SendType.HellaBattleCreat, and for each mob it sends SendType.MobCreat. ProtectDungeon also uses HellaBattleCreat for the protected unit. On the data side, the gold total is read with PrizeType.GOLD. The monster factor switch matches MonsterType.NORMAL, HARD, ELITE and BOSS.

The same events appear under other names elsewhere. DefenseTDDungeon creates players with CreatPlayerFightObj and mobs with CreatFightObj. It announces waves with TDCountDown and the wave timer with TDWaveTime. The result windows return with CHANGE_TO_WINDOW or CloseCurrentToTargetWindow, while CombatMgr registers its OnReturnCity listener on RETURN_CITY. Whether these different names currently resolve to the same enum values is something I still need to confirm. Either way, nobody can tell from the call sites which listener a message reaches. "ProcessGuideStep" for a return-to-city action is especially misleading.

I am renaming the enum members to one PascalCase vocabulary and updating every sender and listener. The alternative would be to add the new names as aliases next to the old ones. I am not doing that, because the confusion comes from having several names for one thing. In this file that means ShowWave becomes ChangeBattleWave and ProcessGuideStep becomes ReturnCity. BuildHella becomes RefreshPlayerView, HellaBattleCreat becomes CreatPlayer, and MobCreat becomes CreatMob. PrizeType.GOLD becomes Gold, and MonsterType's HARD, ELITE and BOSS become Hard, Elite and Boss. MonsterType.NORMAL keeps its current spelling in the switch here, so I need to check how that member is declared before touching it. The Chinese default-case log and the fallback to NormalMonsterFactor stay as they are.

Merging names only works if every sender of a merged message passes the same payload. CreatPlayer is sent from NormalDungeon and ProtectDungeon as sid, cardId, teamIndex, position, group and euler. DefenseTDDungeon passes the same order in an object array. CreatMob carries sid, cardId, position, a boss flag and euler in both dungeons. ChangeBattleWave carries current and total wave. ReturnCity always carries a System.Action for the window to open afterwards. RefreshPlayerView keeps the sid, teamIndex, hella and group arguments that BuildHella had. I also need to make sure the wave-0 guard is preserved. DefenseTDDungeon relies on StartHandle sending the first wave itself.

The enum declarations have to change as well. So does every listener registered on the old names, and other call sites such as the boss and trail entry in CombatMgr. That includes the WinMsgType raid results and the TeamExp prize checks in the result windows. The compiler will flag any leftover reference to an old name, which makes the sweep mostly mechanical. It will not catch a listener that still subscribes to a different member than the one now being sent, so I will check that Register and Unregister calls match by hand.

For tests, the build must compile with no old names remaining. At runtime, a normal dungeon should still show a wave banner for every wave after the first and none for wave 0. Players and mobs should spawn with correct positions and boss flags in normal, protect and tower-defense dungeons. Confirming the combat-protect prompt should return to the city and reopen CombatWindow through the OnReturnCity handler. The reward gold for a level should match its configured Gold value, and each monster type should still map to its factor.